FlightThrottleBar no longer compiles. The shared drawing helpers it calls have renamed their parameters: the outline stroke width and the orientation flag of the tick helper. Its call sites need to use the new argument names. The throttle bar should then build again and draw exactly as it did before.

FlightThrottleBar draws its outline with a named argument `lineWidth: thick`. It also calls `DeckChrome.Ticks` with `vertical: false` to put the lever's tick marks along its track. The helpers across the HUD have been given clearer parameter names, so these named arguments no longer match any parameter. The outline call now takes `strokeWidth`, and `Ticks` now takes `horizontal`. Other call sites are being renamed in the same way, for example enum members such as `Direction.Right`, `Phase.Down` and `DockingCue.Nominal`.

The tick call is the risky one. Going from `vertical` to `horizontal` sounds like an inversion, so I should not blindly flip the boolean. I'll keep `false` because that is the value the call passes now. I still need to check that `Ticks` reads its `horizontal` argument so that `false` gives the same ticks along this rod. If the meaning did flip, the ticks would quietly turn 90 degrees. A visual or snapshot test of the lever ticks would catch that. The outline call only renames a parameter, so it changes nothing.